The editor page's request for a field's display path ("GetObjectTreeDisplayPath") is only checked by building the callback directly, with a stubbed lookup of entity types. Nothing shows that the started desktop core answers the page's request at all. After the core starts, the request sent by action name to the Blockly engine should be answered with the program's own entity types. A nested path such as "Adresse.Ort" on "Kunde" should come back as "Adresse/Ort" without an error, and a request for an unknown action should get no answer. This matters because the page only ever talks to the engine.

Today the test class loads a small module, RegistrationsModule, into DiContainer.Instance. It substitutes IBlocklyExtendedRegistrationsService with NSubstitute so that "Kunde" maps to the test's Kunde type. The DisplayPath helper then calls new GetObjectTreeDisplayPathCallback().CallbackAsync itself. That checks the callback's logic in isolation. It says nothing about whether the callback is registered under its action name, whether the container hands out an engine that routes the page's requests, or whether the real registrations service resolves the types. The page depends on exactly those pieces.

So I drive the test through the real core start instead of a stub. The helper calls WawiKernStartup.Run(0, false), asks the container for IBlocklyDesigner, and sends the request by name with SendCallbackAsync. I would rather not keep a hand-written module next to the real registrations, because it would hide a missing registration in BlocklyUiModule. That module still has to register the engine once as a singleton, serve it as both IBlockRepository and IBlocklyDesigner, and register the item repository, the service and the real extended registrations service. The test types Kunde and Adresse sit in a CYLATRO.* namespace, so the real service probably finds them the way it finds the program's own entities. I still need to check how it looks a type up by name. With the stub gone, the usings for Modularity, Blocks, Core.Contracts, Microsoft.Extensions.DependencyInjection and NSubstitute can go, and CYLATRO.Blockly and melveFen.WawiKern come in.

For the edge cases, the existing test for an unknown type and an unknown property must keep passing: both give "<?>" with HasError true. It should now prove that those results hold through the real type lookup too. A nested path needs a property that has its own type, so I add Adresse with Ort and give Kunde an Adresse property. An action nobody registered should yield null, not an exception, since the page may send requests the engine doesn't know. The startup runs in every helper call, so I still need to confirm that WawiKernStartup.Run tolerates being called more than once in one test run.

The tests should pin down three things. "Adresse.Ort" on "Kunde" returns the value "Adresse/Ort" with HasError false. The unknown-type and unknown-property answers stay as they are. "Unbekannt" gets a null answer.